When a showdown has three or more players and two of them hold equal best hands, the game names only one of them the winner and gives that player the whole pot. Equal best hands should share the pot, and the table should report a draw.

When `winner` is not -1, the code starts `ShowWinner` for `sortPlayerPoints.Keys.ElementAt(winner)` straight away. Any other player whose `userPoints` exactly match that hand is ignored. So a tie for best hand among three players probably ends with one of the tied players taking the whole pot. Only the case where `winner` is -1 ever reaches the draw path in the else branch.

I will keep the existing draw handling and feed it the right players. Once the winner is found, I drop from `sortPlayerPoints` every key whose `userPoints` do not `SequenceEqual` the winner's. Then I decide on the remaining count: exactly one key goes to `ShowWinner`, and anything more goes to the else branch. That way weaker hands drop out and do not take part in the split.

I iterate over `Keys.ToList()` because I am removing entries from the dictionary while looping. I do this instead of writing a separate split routine, so the payout logic stays in one place.

One thing I need to check: when `winner` is -1, the count test now runs on the untouched dictionary. If that dictionary could ever hold a single entry, it would go to `ShowWinner`, not to the draw branch.

The test should deal three players where the two others tie for best hand, then assert two things. The text reads "Game is Draw", and both tied players receive the same share.